In the wait-helper code, two local variables have unclear names, `locCurCode2` and `num`. A reader of the spin-wait check and the remaining-timeout calculation can't tell what each value holds. They should get descriptive names so the logic reads clearly, with no change in behaviour.

In the spin-wait loop, the value from the compare-exchange atomic read of `curCode` goes into `locCurCode2`, and that is compared against `compareCode`. The trailing "2" suggests a second copy of something, but no first copy exists here, so the name misleads. In the timeout helper, `num` holds the original timeout minus the elapsed milliseconds before the clamp to zero, and it says nothing about that. I'll rename them `currentCode` and `remaining`. Both are method-local, so nothing outside these methods needs to change. The clamp and the early return for elapsed time above `Int32.MaxValue` stay exactly as they are.

I'm choosing renames over rewriting the expressions, for example inlining the subtraction into the return. Inlining would make the clamp harder to follow next to its worked example comment. Other files have similar numbered or generic locals (`htn2`, `mi2`), and those get the same kind of rename. Existing tests for the wait result and the clamped remaining time should still pass unchanged.